The test host registers projects and IEDs only in the PwstNavigatorTree. They never appear in the plant (Substation) structure. That is where the package's communication code looks for an IED, so online jobs cannot find the IED they run against.

The functions the host creates from the IED's application description also have no parameters in the parameter data server. The parameter tools and the package's checks read from there, so they see nothing.

The host should behave like PCM600 here. The project and each IED should appear in the plant structure too. Every function should start out with its parameters set to their default values.

At present, CreateProject creates the project object through tool.Add and adds it to the PwstNavigatorTree navigator structure. CreateIed adds the IED under the project and under the root of the PwstNavigatorTree. Neither one touches DataStructureType.Substation. The package's communication code probably resolves the IED through the plant structure rather than the navigator tree, so an IED created this way is invisible to it, even though everything else about it is set up. CreateFunction builds a Function object with a FunctionID property and registers it with the ConfigurationDataServer. It never fills in the ParameterDataServer.

For the plant structure, I want the same DataStructureObject the navigator tree uses to also go into the Substation structure. I add the project there with a null parent, as in the tree, and the IED under that structure's GetRoot(). Sharing one dso keeps the two structures consistent: a property set on the IED, such as Name, Description or SCLTechnicalKey, is then visible through both. Creating a second object would not give that.

For parameters, the IED's PCMObjectType already implements IPCMParameterTypeDataBroker. The parameters command calls GetParameters(function) on it right after CreateFunction. So inside CreateFunction I ask ied.PCMObjectType for the parameter type data of the new function. I add each entry to the ParameterDataServer with its DefaultValue. GetParameters can return null, which the parameters command already checks for, so I treat null as an empty set. The call has to come after AddCDSObject, because the broker probably looks the function block up through the CDS and the FunctionID to reach the application description settings. One assumption remains: every IED type used here must have a PCMObjectType that implements the broker interface, or the cast fails. I still need to check that.

In the command file I drop the leftover DEBUG line that printed FunctionID and guidPairs. Tests should cover three things. First, a function reports its parameter count and defaults, for example OpDlyTm at 40. Second, a parameter write to the relay followed by a read-back returns both the written value 135 and the untouched default 40, each with status Finished. Third, HasSettingGroups is answered correctly per function, which depends on the IED being reachable through the plant structure.